The dev test scripts have misleading names and magic numbers. In the terrain check, the count of wind faces is called a segment count. The gust message is sent with a bare byte literal instead of its named message kind. This makes the gust loop hard to read and easy to break. The names should say what the values are, and behaviour should stay exactly the same.

In TerrainCheck the coroutine reads s.Layout.WindFaces.Count into numSegments. That value is not a count of segments but of wind faces. Each gust goes to face i * numSegments / 6, for up to six gusts. The message sent through Net.ToAll starts with (byte)3. A reader has to know the network protocol to see that 3 means a gust. I'll rename the variable to faceCount everywhere it appears, including the comment and the d.Note text. I'll also replace the literal with (byte)Net.Msg.Gust. I still need to check that Net.Msg exists and that Gust really has value 3. Otherwise receivers would dispatch the message differently.

The indexing, timing, strength and log format all stay the same. With 12 faces the gusts still hit 0, 2, 4, 6, 8 and 10. Fewer than six faces still limits the loop through Mathf.Min. This fits the other renames across the dev scripts, such as ql becoming KindOf and shine becoming shrine. A test should confirm that the first payload element sent on the wire is unchanged.